In the cashier-rights bill window (w_bill_receiver_pur), each line has a provider list cell that is filled by double-clicking it and picking functions in the choose dialog. Choosing only the first function of the list probably does not leave the cell holding exactly that one value, and nothing tests this path. After picking only "13" for the TW11 line, the cell should read "13" and nothing else, and the bill should still save. This matters because a wrong provider list on a saved bill sends the line to the wrong functions.

The test helpers only reach the code column today. DoubleClick finds the DataGridView inside the n_dwobject and takes the cell rectangle from GetCellDisplayRectangle. It then moves the cursor to the middle of that rectangle and fires the mouse events through Invoke. A column like provider_list probably sits past the visible width of the grid. For a cell that is not displayed, GetCellDisplayRectangle returns an empty rectangle, so the click would land at the grid's corner instead of on the cell. I can make the column visible first. Scrolling with FirstDisplayedScrollingColumnIndex is one way, but frozen columns or narrow windows can still hide it. Setting the column's DisplayIndex to 0 is simpler and puts it first in the order the columns are drawn. It changes only the order the columns are drawn in, not their Index, so lookups by name and by index stay correct.

Invoke looks up the protected On* handler by reflection, using the runtime type of the event args as the parameter type. When the args are a subclass of MouseEventArgs, that exact type may not match the OnMouseDown-style overloads I mean to call. So I will map any MouseEventArgs to typeof(MouseEventArgs) and everything else to typeof(EventArgs), which are the parameter types those handlers declare.

The local Choose function currently hard-codes its target: the first row with an empty code, in the code column. I will have it take the row and column from the caller, so the same dialog handling can drive provider_list too. The two existing calls then double-click row 1's code cell. That still works because the dialog marks the chosen codes itself, and the assertion on "TW11,TW12" still checks the outcome. The new step finds the TW11 row with FindRow, chooses "13" in provider_list, and asserts the cell equals exactly "13". The comma-wrapped Contains check in the dialog callback marks only the item whose code is 13, not other codes that merely contain those digits.

The real fix is in the window's or dialog's provider-list handling. It probably lives in other files that I still need to look at, to see how the single first choice is joined or dropped. The test should pin down three things: the single first entry is stored with no stray separator or leftover entries, the earlier code choices stay intact, and ue_save succeeds with the existing adjust_chi row count of "2".